The capture classes in the AsfStream namespace each reach into COM on their own. They look up types by CLSID through the framework, bind capture devices from moniker display names, release COM objects directly, and some declare their own imports from ole32 and olepro32. Because these calls are spread across every graph-building and teardown path, there is no single place to see, adjust or check how COM objects are created, bound and released. All capture code should go through one shared interop layer. Graph construction, device binding and cleanup must behave exactly as they do today.

In this class the graph-building method creates the filter graph, the capture graph builder, the audio renderer and the smart tee (here from CLSID_TeeSink). Each is made with Activator.CreateInstance over Type.GetTypeFromCLSID with throwOnError set to true. The video and audio capture filters come from Marshal.BindToMoniker on each device moniker's display name. Teardown happens in three places, and each one releases objects with Marshal.ReleaseComObject and then nulls the field. The first is the catch-up cleanup after a failed build, which releases capFilter, audioCapFilter, asfWriter and capGraph. The second is the finally block that releases advWr. The third is CloseInterfaces, which also releases m_graphBuilder. The stop path releases previewWindow the same way.

The need is not a bug in any single call. These framework statics are called directly in this file, in the sibling capture classes, and in the property-page code, which also carries its own DllImport declarations for OleCreatePropertyFrame and CoCreateInstance. That leaves nothing central to change, trace or substitute. I want every COM touchpoint to go through one static helper. That helper exposes GetTypeFromCLSID, BindToMoniker, ReleaseComObject, CoCreateInstance and OleCreatePropertyFrame with the same shapes as the calls they replace.

I am keeping the helper's signatures identical to the framework ones, so each call site only changes the class it names. Activator.CreateInstance stays as it is, and the throwOnError argument is passed through unchanged. I could introduce an injected interface or a factory object passed into each capture class. That would mean new constructor parameters and field plumbing across several classes for what is, for now, a routing change, so a static class is the smaller step. In the property-page class I turn the extern declarations into ordinary methods with the same names and parameters that forward to the helper. The existing callers there then do not need to change.

The helper must keep the current semantics exactly. Activator over GetTypeFromCLSID with true still has to throw on an unregistered CLSID, so a missing filter fails at creation and not later as a null cast. BindToMoniker must still raise on a bad display name. ReleaseComObject must not swallow exceptions or add its own null handling, because the null checks stay at the call sites. The stop path also depends on ordering: a comment there says a failure at any step skips the rest, including CloseInterfaces. If the helper caught errors, that would change which cleanup runs. The return value of ReleaseComObject is ignored today and stays ignored.

Beyond this file, the same substitution has to go into the other capture classes. They have the same creation, binding and release blocks, and one of them uses CLSID_InfTee for the tee. The property-page wrappers need it too. In that same area, the SetOutputFileName call passes the sink argument as out instead of ref, which probably follows from how the capture-graph interface declares that parameter, so the interface declaration still needs a look. I also need to search the remaining files for any direct Marshal or Type.GetTypeFromCLSID COM calls I would otherwise miss.

A test should check that each helper method forwards faithfully. Activator over GetTypeFromCLSID with an unknown CLSID and throwOnError true must throw, and a valid CLSID must yield a type that Activator can instantiate. It should also check that after building and then calling CloseInterfaces, every field that was set is released once and left null. Finally, a failure partway through graph construction should still release the capture filters, the writer and the builder.